Several DTOs do not come through Json.NET cleanly. A plain JSON body that uses a field's own name can fail to land in that field: EXTERNAL_ORDER_ID on the inventory transaction edit DTO, REMARK on the SKU material import DTO, and STOCKUP_STATUS_SC on the VAS order query and detail query DTOs. On the receipt edit and batch receipt edit DTOs, an APPOINTMENT_TIME left out of the payload should stay empty rather than come back as some default date. These fields should bind, and the empty date should stay empty, so that data posted from clients is not quietly lost or invented.

The serialisation tests cover only DataContractSerializer and System.Text.Json, yet these DTOs also travel through Newtonsoft.Json. Nothing checks that a body such as {"EXTERNAL_ORDER_ID":"PO-1"} ends up in the matching property. The probable causes are a serialisation attribute that renames or hides the member, or a property whose name or casing differs from the JSON key. For APPOINTMENT_TIME, a non-nullable DateTime would turn a missing value into the minimum date. I still need to look at each DTO to confirm which cause applies before I fix it there.

I want one theory that takes the DTO type, the property and the value. It deserialises with JsonConvert.DeserializeObject(json, dto), serialises the result back with JObject.FromObject, and reads the same key as a string. This goes through the real Json.NET pipeline in both directions, so a renamed member or a default date shows up as a mismatch. It also avoids reflecting over CLR property names, which would miss attribute renames. When the value is null the body is {} and the read-back must be null, so a DateTime that fills in a default fails the test. Because the JObject indexer returns null for a key that is not there, this case pins down the empty date but not the key's name. REMARK carries non-ASCII text ("易碎") so that encoding is exercised too.

BatchReceiptEditDTO lives in the BatchEdit namespace, so the file needs that using. The class summary should name Json.NET as well.